The data access code in this library has accumulated clutter. Some locals are declared and never used, such as an unused SqlDataAdapter and an unused Msg string. Some names are unclear, such as conHA for the connection string key. Clean this up so the code is easier to read and the compiler raises fewer warnings, without changing how connections or queries behave.

In ConectaDb, the local conHA holds a connection-string key. It starts as "StringDeConexao" and becomes "StringDeConexao_iGesp" when iGesp is true. If that key is missing from ConfigurationManager.ConnectionStrings, the code falls back to "StringDeConexao". The name conHA says nothing about what the variable holds, so I'm renaming it to stringDeConexao everywhere it appears in that block. The lookup and the fallback stay exactly as they are.

In the command-execution method, the SqlDataAdapter adpt is created up front and never used in this file. In Consulta, String Msg is declared and never read. Both can go. Before deleting adpt I need to check every case of the switch on Tipo, because if any branch uses it the build breaks. This is a real risk, since the similar method elsewhere still assigns data_adapter.SelectCommand after its declaration is dropped, so that file needs its own look. The other files also get the same kind of tidy-up: a shadowed static chave field and redundant allocations, plus renaming oIceDB and x. This change adds no behaviour. The checks are that the project still compiles and that a connection with and without iGesp still resolves the same connection string as before.